The puzzle tests set up the boss's shadow-pact upgrades by reaching into the boss shop through reflection and writing upgrade levels straight into its private state. That skips the real purchase path entirely, so the tests can pass even when buying an upgrade at the desk doesn't actually take effect in the next level. I want these tests to get their upgrades the way a player does: a pact is formed, the upgrades are bought, and the following level shows the result. Only then do they prove the feature works end to end.

Right now `Boot` takes `(Upgrade u, int n)` pairs. After the first `GameHost.NextLevel()` it fetches the private `boss` field of `BossShop.Instance` by reflection, takes its `levels` int array, and writes `n` at index `(int)u`. So `ShadowPactUpgradesShapeTheLevelsShadows` and `HeavySleepSlowsFallingAsleepAndAHungryMahrComesSooner` never go through buying anything. They depend on the shop's internal layout, and they can't catch a bug in the purchase flow or in how purchased levels carry into the next level.

I'll have the host, as boss, actually buy the upgrades. First actor 2 injects a `BossState.EventPact` naming 2 as partner. The comment says the puppet partner gives him the money. Then `Host.Buy(1, 2, ...)` buys the list, and a second `NextLevel()` starts the level where the upgrades apply, before the existing `Host.Run(4.5f)`. I could have kept the reflection and made it sturdier, but that would still test shop internals and not the behaviour. The boss tests are moving to `Host.Buy` in the same way, so this keeps the suites consistent.

That changes the shape of the parameter. A count per upgrade doesn't fit a purchase. Buying is one level at a time, so the parameter becomes `params Upgrade[]`, and a level-3 `Veiled` is listed three times. `DeepPuzzles` goes in twice. `Host.Buy` presumably takes `object[]`, so I cast with `Cast<object>()`. If the shop is empty, nothing is bought and there is no extra level change, so tests without upgrades boot exactly as before. There are some things I still need to check. The partner's money has to cover the whole list, including three `Veiled` levels. Buying levels in sequence may need prerequisites or caps. The injected pact event has to land before `Buy` without an extra `Host.Run`.

The assertions shouldn't change. There should still be three shadows at depth 2 with integrity 2 of 2, and the sent `ShadowObjects.Ev` payload should still carry levels `{1, 2, 1, 0, 0, 3, 1}`. Those values now come through real purchases, so they check the buy path, the per-level increments and the carry-over into the next level. Heavy sleep and the sooner Mahr should still appear with one level each.